In FliersController, the local variable holding the header's viewport position is named `ViewportPosition`, in PascalCase. That breaks the camelCase convention the neighbouring locals follow and reads like a type or property name. It should be renamed to match, with no change in behaviour.

The method converts a world object's position into canvas units. It gets a viewport point from Camera.main.WorldToViewportPoint, scales it by canvasRect.sizeDelta, and subtracts half the canvas size (uiOffset) to centre it. The nearby locals, uiOffset, proportionalPosition and destination, are all camelCase. The viewport one is capitalised, so at a glance it looks like a member or a type. That is a naming inconsistency, not a bug.

I'm renaming it to viewportPosition and updating its two uses in the proportionalPosition expression. The value is only used inside this method, so nothing else in the file should need to change. I'll still search the file to make sure no other reference to the old name exists. The arithmetic stays identical. The existing comment's example, where a viewport x of 0.75 on an 800-wide canvas gives 200, still holds. No new test is needed beyond the project still compiling.